The string-length validators, MaxLengthValidator and LengthValidator, each build their own range check instead of sharing the range logic that RangeValidator already provides. Both should reuse that common range validation, so bounds, boundary types and negation behave the same everywhere, without changing any results.

Today MaxLengthValidator derives from Validator, passes null and negated to the base, and keeps a private RangeChecker. That checker ignores the lower bound and uses the given upper bound and boundary type. IsValid turns null into an empty string and checks the string's Length. This copies what RangeValidator already does. The simpler route is to derive from RangeValidator and pass upperBound, upperBoundType, a null lower bound with RangeBoundaryType.Ignore, a null (probably the message template) and negated. IsValid then hands the computed length to base.IsValid.

Null must still count as length 0. The GetMessage override stays, but its body probably reads the rangeChecker field, which goes away. I need to check it and point it at whatever bounds RangeValidator exposes. LengthValidator gets the same treatment and drops its own GetMessage. Validator's Negated property is probably unused after this, but other callers still need a check. Tests should cover null input, a string exactly at the bound under inclusive and exclusive boundary types, one character over the bound, the negated case, and the message text.